The MSTMachine class keeps a private field named `list` that holds run-log lines before each call to `Log.GetIns().WriteReadmeLog`. Its doc comment calls it the run-record log content, but the name gives no hint of that. Every log site reads as generic `list = new ArrayList(); list.Add(...)`, so readers have to scroll back to the declaration to see what it is for. The field should carry a name that says it holds run-log entries. Behaviour, log text and log types must stay exactly as they are. This is a readability cleanup only.

Right now MSTMachine declares `private System.Collections.ArrayList list;` with the summary "运行记录日志内容", which means run-record log content. That field is the only thing used to build messages for `WriteReadmeLog`. Each log site reassigns it to a fresh `ArrayList` and adds one or two strings. It then passes the list on, sometimes with `ScaleType` and sometimes with only `Log.LogType.BIZ`. The sites are the multi-section middle-bucket check, the "排料讯号执行完成" message after the section search, the host, deputy and liquid scale check cases, middle-bucket discharge completion, first-section discharge completion, and the three metering-flag writes.

The problem is purely the name. `list` hides the purpose of the field, and it is easy to mistake for a local or a general-purpose collection. I want the name to match what the comment already says, so I'm renaming it to `runLog`. That is short and fits the summary.

I considered a bigger change. Because every use creates a new ArrayList right before logging, the field could become a local in each method, or the pattern could become a helper that takes the message strings. A helper would cut the repetition. It would also change the structure and the call shapes, though, and the point here is a safe, reviewable rename. Making it a local would also change state. Any other code that reads the field after a log call would behave differently. I haven't confirmed that nothing else touches it, so keeping it as a field avoids that risk. Those refactors can come later if anyone wants them.

I'm changing nothing else. The Chinese log strings stay byte-for-byte the same, because operators and log parsers may match on them. The `ScaleType` argument stays where it is already passed and stays absent where it is already absent. For example, the "一段排料完成" and metering-flag sites call the overload without it, and I'm not going to "fix" that inconsistency as part of a rename. The `FeedingSelectQueue.Clear()` ordering and the `OnADischargeReadyOFF()` call are untouched. I also keep the doc comment, because it now agrees with the name.

The main risk is missing a reference. Every use of `list` in this class needs replacing, and I need to be careful not to hit unrelated identifiers that contain "list", such as local variables or generic `List<T>` usages elsewhere in the file. A rename tool scoped to the field symbol is safer than text search. The field is private, so other files should not be affected. If the class is partial, though, the other parts would also need checking. I'll look for any such parts before I'm done. A successful compile with no remaining `list` field references is the main check.

There's little new behaviour to test. A useful check is to drive one path, such as the scale-check switch with "1", "2" or "3", or a metering-flag write. Then confirm that the log output has the same text, and the same scale-type tagging, as before the rename. If there are existing tests or log fixtures around `WriteReadmeLog`, they should pass unchanged. That is the real assertion here: output is identical and only the identifier differs.